The typed query wrappers on the profile, text-able and namespace classes, such as GetOwnedStereotype<T>, GetOwnedMenu<T>, Paste<T> and GetOwnedMemberByPath<T>, depend on the shared Impl helpers being generic in T. That ties each helper to the caller's requested subtype. We want the helpers to return plain element lists and each public wrapper to narrow the result to T itself. Callers should keep getting a List<T> that holds only elements of the requested type. The public signatures must not change, and the model classes that share these helpers must behave the same way.

Today each public generic wrapper, for example GetOwnedLabel<T> or GetStereotypeByMetaClassTransitive<T>, forwards straight to a generic helper such as MMProfileImpl.GetOwnedLabelImpl<T>, passing along its arguments and behaviourFlags. The helper is responsible for producing a List<T>. So every helper carries a type parameter that only exists to shape the return type, and every class implementing these interfaces relies on that. The same pattern repeats across MMProfileImpl, MMTextAbleImpl, ELNamespaceAbleImpl and ADModelImpl in the sibling model classes.

I want the helpers to work on the base element type and not care what T a caller asked for. The narrowing to T then happens once, at the wrapper. The natural tool is LINQ: call the non-generic helper and apply OfType<T>().ToList(). That keeps the public return type List<T> and the generic constraints as they are. It does mean adding System.Linq to this file and to each sibling file that gets the same treatment.

I could keep the generic helpers and add non-generic overloads beside them. That doubles the surface and leaves two paths to keep in sync. I could also cast with Cast<T>(), but that throws on any element that is not a T. OfType<T> drops such elements silently and also drops nulls, which matches what a caller asking for a subtype wants. It also means a caller requesting a narrower T than the interface constraint gets a filtered list instead of a failure.

That filtering is the main edge case to be honest about. If a helper ever returns nulls, or elements outside T, the wrapper now removes them. Whether the old generic helpers cast or filtered is something I still need to confirm per helper. A second point is GetRootStereotype<T>. The non-generic root-stereotype helper is called with just the profile and refObj, so behaviourFlags no longer reach it. I need to check that helper's signature and whether the flags ever affected the root-stereotype result before relying on this.

Not every wrapper moves in this step. GetProfileImported, GetOwnedStandardDecl, GetOwnedSpecialContent and GetOwnedMember here, and GetOwnedProfile in the model class, still call generic helpers. Those probably stay generic for now, and they must keep compiling against whatever signature their helpers keep. Every other class that calls the converted helpers has to switch in the same way, or it will fail to build once the helpers lose their type parameter. In one model class a comment on Paste says the result list is typed T by the helper and nothing is filtered in the wrapper. That no longer holds after this, so the comment should be corrected alongside.

Tests should pin down the following. Each converted wrapper returns exactly the elements the helper produces when T is the constraint type. Requesting a more specific subtype returns only matching elements, in the helper's order, without throwing. Paste and ImportVersion still pass checkConstraint and the version list through unchanged. For GetRootStereotype, a test with differing behaviourFlags would show whether dropping them changes anything observable. I would also confirm the result is a fresh list, so callers mutating it cannot affect the helper's internal state.